When the rich-text window is asked to load a file that is missing or is not valid RTF, it opens with an empty box and gives no hint of what went wrong. The window should show the error message in the box instead, and still open. Two more problems: the windows are not set to stay on top until after they have already closed, and the windows, the file dialog and replaced browser processes are never released. Windows should stay on top while shown and be cleaned up afterwards.

In the file-loading ShowDialog, the read from fileDialog.OpenFile() sits in a try whose catch is empty. A missing file or bad RTF leaves the box blank. I will catch the exception and put its Message into richtext.Text, keeping the rule that the window always opens. For a missing file the message probably includes the file name, which tells the user what failed. Both ShowDialog and ShowRichokno set prompt.TopMost = true only after ShowDialog() returns, so it does nothing. I will move it ahead of the call.

For cleanup, fileDialog is never used after the read, so I can dispose it right there. Each prompt can be disposed once ShowDialog returns, because nothing reads it later. In richtextbox_LinkClicked, every click overwrites p and drops the old Process object. I will dispose the old one first with p?.Dispose() and keep the newest in p. Disposing only releases the handle; the browser keeps running. I am checking that nothing else holds on to p expecting an older process.

Disposing the form breaks the tests that read the box through Pole(okno) after the window closes. They need to capture box.Text in the callback while the window is still open. The missing-file test should now check that the captured text contains "neni_tu.rtf" rather than checking for an empty string. It should also keep asserting that a link click in that case leaves modalni.p unchanged.